The loop-control variable in the calculator's Main method is named `tab`, which says nothing about its purpose. It decides whether the user retries another operation or the program ends. It should have a name that states that meaning, so anyone reading or maintaining the loop understands it at once. Behavior should stay exactly as it is.

In Main, an int called `tab` starts at 0. The do/while loop repeats while it equals 1. After each operation it takes the number the user types in answer to the "Para reintentar digite 1" prompt. The catch for FormatException or OverflowException sets it to 1 so the user gets another try. The name `tab` hides all of that, and it is unclear why it was chosen. I'm naming it `reintentar` because it matches the Spanish prompt and says what the value controls.

This is a pure rename inside one method. All four uses need to change together: the declaration, the assignment from the parsed input, the assignment in the catch, and the while condition. The logic, messages and loop condition stay the same. A test would only need to confirm that entering 1 repeats the loop, any other number ends it, and bad input still triggers a retry.